The playtesting updater coordinator has fallen out of step with the pieces around it. The UI has no way to show which account the catalog was loaded for. The uninstall result does not say which install directory was targeted. Installing an archived build reports a phase the rest of the updater does not expect. A build the account cannot download fails obscurely instead of with a clear "build not found" error. The coordinator should work with the current download, registration and uninstall APIs, expose the signed-in account, and report these cases cleanly.

Right now `PrepareAsync` takes a fresh session and reads the catalog, but it discards who that session belongs to, so a caller has nothing to show as the signed-in account. I want a public, read-only `Account` snapshot built from `session.AuthType`, `DisplayName` and `Username`. It is set right after the catalog call succeeds, so it always matches the session the current slots came from. Logout has to clear it together with `slots`, `entries` and `prepared`, or the UI would keep showing a stale account after signing out. A failed catalog read leaves the previous value in place, which seems acceptable because `prepared` also stays as it was.

Several call sites use shapes that I believe no longer match what they call, and that needs a check across the project. `UninstallAsync` builds the outcome from `Snapshot(slot)` plus the removal result. The outcome should instead carry the removed files, whether the install directory remains, and the directory itself. I resolve that directory through `installations.Resolve(slot.Id, slot.DefaultInstallDirectory)` before uninstalling, so the path reported is the one the user actually had, including any override. `RegisterAsync` currently passes loose arguments and `slot.WindowsDisplayName`. I switch it to a `PlaytestingManagedAppRecord` built with the slot's plain `DisplayName`. I still need to confirm that the record takes id, name and directory in that order.

For downloads, the client's `DownloadAsync` now takes a `Uri`, the session and an output stream rather than a file path. I open the archive file myself with `FileMode.Create` inside an `await using` block. That way the stream is flushed and closed before `BuildManifestAsync` and the installer touch the archive. The progress callback calls `observer.DownloadingAsync`, which returns a task. The lambda cannot await it, so I discard it explicitly with `_ =` rather than leave it as an unobserved expression. Relative URLs are allowed through `UriKind.RelativeOrAbsolute`. I assume the client resolves those against its base address, but I should check that.

The catalog sends an empty `ArchiveUrl` for a build the account is not allowed to download. Today that empty string goes straight into the download and produces some generic failure. I check it up front and throw `ArcUpdateException` with `ARC_ERR_BUILD_NOT_FOUND` and a German message, in keeping with the existing messages. Because this happens inside the existing try block, whatever cleanup already runs there still runs. No file is created, since the check comes before the stream is opened.

The phase calculation returns `archive_available` when the selected build differs from both the installed one and the slot's current build. Consumers of the phase probably only understand `not_installed`, `update_available`, `repair_available` and `current`, so any installed build that differs from the selected one becomes `update_available`. I keep `selectedIsArchived` because it is computed alongside the phase and may be used further down, and I should check that before deciding whether it can go.

Tests should pin down several things. `Account` is populated after prepare and null after logout. The uninstall outcome reports the resolved directory, including an overridden one. An empty archive URL raises `ARC_ERR_BUILD_NOT_FOUND` without writing a file. Selecting an archived build over a different installed build yields `update_available`. Registration stores the slot's display name and install directory.